The shared-link argument builder calls its owning-account parameter `account`. Elsewhere the same idea is the file account, which is the name of the switch it fills. Readers could mistake it for the signed-in user. Rename the parameter, and the doc comment that names it, so the intent is clear.

Right now `GetOpenSharedLinkArguments(string account, string fileKey, string name)` puts `account` into the `FileAccountSwitch` slot. Its summary says the file is one that `account` shares by link. Other builders in this class probably take an account too, and there it may be the user's own account. A bare `account` here hides that this is the sharer's account, the one that owns the file. Renaming it to `fileAccount` matches the switch it feeds and reads correctly at call sites. I could add a remark to the summary instead, but it would still leave named arguments ambiguous. This fits the wider wording cleanup that is happening at the same time, such as `report` becoming `reportFraction`.

Nothing changes at runtime. The order of the switches and the output string stay exactly the same, so any existing test of the output still holds. The `paramref` in the summary has to follow the new name, or the doc build will warn. Callers that pass the value positionally are unaffected. Any caller that uses `account:` as a named argument will break, so I still need to search for those before renaming.